The code has many casts that do nothing: (string) on the result of ToString(), (int) on an index that is already usable as one, and (byte) on literals or on values that already have the target type. They add noise, hide which conversions actually matter (such as the (byte) that truncates a shifted address), and trigger redundant-cast hints. Please remove these no-op casts across the blink, scan and control-gear code. Behaviour, log text and the DALI frames sent must stay exactly the same. This is purely a readability cleanup.

In the blink code, the IDS_blinkStart log string is built with (string)blinkTimer.Interval.ToString(). ToString already returns a string, so the cast is dead weight. BlinkChange indexes levelOld with (int)blink_ShortAddress / 2. Since the division already yields an int, the cast probably has no effect, but I still need to check the declared type of blink_ShortAddress before dropping it. The broadcast QueryVersionNumber call passes (byte)255 as the address, where the constant 255 fits a byte parameter implicitly. The same pattern shows up elsewhere: (byte)this.HighByteEins arguments, (byte)0x04 through 0x0F opcodes, (byte)device.randomHigh, (UInt32)randomLow.Wert, and (byte)(1) inside the address-byte expression.

I am taking the least invasive route: delete only the casts the compiler would insert on its own, and keep every cast that changes a value or a type. The outer (byte) on shortAddress.Wert << 1 | 1 stays, because it is what cuts 0x1FF down to 0xFF for the unaddressed value 255. The (byte)(bb + 3) stays as well, since bb + 3 is an int. In the random combination, the (UInt32) on the high and mid bytes keeps the shifts in unsigned arithmetic. The low byte widens implicitly.

The risk is overload resolution. If AddTwoByteCommand, AddSyrovioCommand or the DaliSequence constructor has an overload taking int, removing a (byte) on a literal could silently pick a different method. I need to check those signatures, and confirm that HighByteEins and the device random fields are already bytes. Tests should confirm that nothing changes:
- short address 5 still gives 0x0B, and 255 still gives 0xFF;
- random bytes 0x12, 0x34, 0x56 still combine to 0x123456;
- the blink log string is unchanged in both the sendMinMax and numeric cases;
- BlinkChange still moves the stored level from blink_ShortAddress / 2 to the new short address.